In multi-game mode, choosing the pop-up option in the Bunts menu does not reliably keep the stored pop-ups on the charts. The model's hit-trajectory values carry abbreviated and duplicate members that do not line up with the trajectories in the data contract, so the server query and the in-memory filter can disagree about what counts as a pop-up. The trajectory model should follow the data contract, so that every Bunts option asks for and keeps the same balls in play.

Today the BuntPopup arm of BuntsFilter matches HitTrajectory.PU and BuntPopUp. The other arms use GB, LD, FL and FB. The multi-game at-bat simply casts the contract's trajectory to HitTrajectory, so a stored pop-up arrives as whichever member shares its integer value. That is probably Popup, not PU. The enum also carries near-duplicates such as PopUp, PopupBunt and GroundBallBunt, and members like SacrificeBunt, ErrorPossibilityBunt and BuntIntoPlay whose relation to the contract is unclear. As a result, the option can miss real pop-ups in memory.

I could add Popup next to PU in each switch arm, but that keeps two spellings for one value and leaves the next filter just as easy to get wrong. Instead I will make HitTrajectory mirror the contract: None, Unknown, the plain trajectories, Bunt, and the Bunt-prefixed variants. I will drop the aliases and then fix every caller. BuntsFilter moves to GroundBall, LineDrive, Flare, FlyBall, Popup and BuntPopup. BuntsExpressionConverter uses the Bunt-prefixed names and excludes None and Unknown from the no-bunt trajectory list. HitTrajectoryFilter sends Bunt and its variants to Bunt and sends None or Unknown to Other. The localisation switch in the services loses its alias cases. Flare still counts toward the fly-ball option, as before. The remaining projects still need a look for uses of the removed members.

The test should build events by casting DbTrajectory values, just as the at-bat does. It should select only the pop-up option on a server, multi-game filter and check that the expression contains "trajectory eq" with the contract's Popup value. It should also check that IsFiltered keeps the pop-up and filters out the ground ball.